The browser tests for messages and conversations label themselves with job codes like "C28", "C31" or "C50", both in the class summary and in the comment above each test. Those codes point to a numbering that is not part of the project, so a reader cannot look them up, and some are already wrong: the test that mounts a conversation by its collection URI says C37 and sits among C28–C34 tests. The comments should describe what each test checks in plain words, with no job numbers, so they stay correct and readable on their own.

The messaging test class has a summary that starts "Jobs C28 to C34 and C50" and then says what the class covers: a message one identity writes is listed and read by its recipient, who opens the conversation about it, and chat items posted there show live in the other's open view. Every fact above the tests opens with a code, "C28:", "C28 with no recipient:", "C33:", "C37:" and so on, followed by a sentence saying what the test does. The sentences are useful. The codes are not, because nothing in the tests defines them.

These codes already disagree with the summary. The summary covers C28 to C34 and C50, yet MountTheConversationOfAMessageByItsCollectionUri is tagged C37, which falls outside that range. That is what happens to a numbering kept outside the code: it goes stale and nobody notices. Fixing the range or adding C37 to the summary would keep the dependency in place. Dropping the codes takes it away for good.

I want to keep the wording and only take off the prefix. Where a comment is just the code and a colon, I remove both and capitalise the next word: "C32: the two messages…" becomes "The two messages…". For the variants the code is part of the phrase, as in "C28 with no recipient:" and "C28 with the subject typed last:". Without the code they read "With no recipient:" and "With the subject typed last:". That still makes sense because the test names, MessageWithoutRecipientIsNotSent and SubjectTypedLastEnablesOk, already say which case they cover. In the summary I remove "Jobs C28 to C34 and C50:" and start at "A message one identity writes…". Comments that run onto a second line, like the one above ReadAMessage, keep their continuation line as it is.

The same kind of labelling is in the other test files, and I clean them in the same pass. The contacts tests have C23 to C27, including "C26 with OK before a display name". The account and transfer tests have C42 to C48, with one comment starting "C45, once with OK before an amount is typed", which becomes "Once with OK before…". The workspace tests have C15 to C22 and C35 in their summary and comments. Other test files probably have similar codes, and I should search the test project for any comment that still starts with a "C" followed by digits so none are left.

Only comments change. No attributes, selectors, assertions or test names are touched, so what the tests do and which tests run stays the same. The [Collection("shell")] attribute and the Steps usings stay as they are. The one risk is an edit slipping outside a comment, so I keep each change to the comment line itself.

No new test is needed, since behaviour does not change. The check is that the test project still builds and the same facts are found and pass as before. I also read the rewritten comments as a whole to make sure each still starts with a capital letter and still says what its test checks without the lost prefix.